The energy animation in the hand generator is hard to follow because its spark variables are called sp, sp2, sp3 and sp2c. They don't say which spark is which: the one going to the plug, the one coming back from the rope's minus-charge end, or the one sent to the powered gadget. sp2c is assigned but never read. Anyone tuning these effects has to trace each lerp to work out what a name means. I want the names to say what each spark does and the unused variable gone, with the animation behaving exactly as it does now.

EnergyAnimation waits until isCharged is set, then takes a pooled object and tweens it from the generator to the Plug found among its children. After 0.3 seconds it takes a second pooled object and tweens it from the first child of rope.minusChargeObject back to the generator. After another 0.3 seconds it instantiates sparkParticle at the generator. Then it checks whether the plugged-in NoBatteryObject has a Laser, a LightBulb or a MiniCar (the last one looked up among children). For each one present it takes a pooled spark, gives it a start position, and tweens it from TransformExtention.GetLeftMugFortuneTransform() to that gadget.

The logic is fine. The trouble is the names. "sp" tells a reader nothing. sp2 and sp3 only give an order, and the three gadget blocks each declare their own sp3, which suggests a third step in a sequence rather than "the spark for whichever gadget this is". sp2c holds the result of Instantiate and is never used again, so it looks like it should matter when it doesn't. I'll call them plugSpark, returnSpark and gadgetSpark, and call Instantiate without keeping its result. The names follow each spark's path: generator to plug, rope end back to generator, source to gadget.

The code itself suggests a bigger cleanup. The Laser, LightBulb and MiniCar blocks are nearly identical: pool object, start position, tween toward a target transform, wait 0.3 seconds. They could be folded into one helper that takes the target. I'm not doing that here. The blocks differ in what follows each tween, and the LightBulb block fetches DarkLight inside the tween's lambda. Merging them would change structure in a commit that should be easy to check as behaviour-neutral. Renaming alone keeps the review trivial.

Edge cases are mostly about scoping and closures. Each gadgetSpark is declared inside its own if block, so reusing the name three times is legal, just as it was with sp3. Each lambda still captures its own local, and renaming doesn't change what is captured or when. Dropping the sp2c assignment keeps the Instantiate call, so the particle still spawns. The existing comments still hold: the plug lookup depends on PlugIn parenting first, and the rope's minus-charge object must keep a first child for the whole tween. The gadget spark's initial position is still overwritten on the tween's first update, as the comment says. I'm only renaming, so none of this changes.

The same readability pass applies to Laser, which has similarly vague names. In the reflection loop, plus becomes nextDirection. In GetNextDirection, angle is really a dot product, not an angle, so it becomes dot. lenticular is the 2·dot·normal term added to the direction, so it becomes offset. The arithmetic stays as it is. No other file should refer to these locals, but a quick search for leftovers is cheap.

For verification, the key point is that nothing observable moves. The project must compile, and a play-through of charging the hand generator with a laser, a light bulb and a mini car plugged in should show the same spark paths and timing as before. A laser bouncing between mirrors should trace the same path. If there is an edit-mode test for GetNextDirection, it should return the same reflected vector for a known normal and incoming direction. That pins down that renaming the locals left the formula alone.